Changing an EQ band from the chart's right-click menu on the EQ page doesn't reach the device. Switching the filter type (for example to High Pass), stepping the gain or Q up or down, or bypassing the band all redraw the curve locally, but the amplifier keeps the old settings. Dragging a band does send it. Menu changes should go to the device in the same way and in the same units (dB) as a drag, so the hardware matches what the chart shows. A test should confirm that menu changes reach the device.

The menu handler in the equalizer control applies the chosen command to the current item. For the gain entries (item2_gain and item3_gain) and the Q entries (item7_q and item8_q), it calls BitmapCall on CurrEqItem right after the change and before RefreshFilter runs. The type entries and item9 (bypass) never call BitmapCall. After every command the handler refreshes the filter and invalidates the control. On the page side, FrmEQ's Eq_EqItemChanged only calls ResetButtonText, so nothing is sent to the device. A drag goes through UpdateEQ and a menu change does not, which is why the hardware drifts from the chart.

My fix has two parts. In the control, I'll remove the per-branch BitmapCall calls and make one call after RefreshFilter, for every entry. The notification then covers type and bypass changes too, and it fires only once the filter reflects the new state. BitmapCall is probably what raises EqItemChanged, but I need to confirm that. In FrmEQ, Eq_EqItemChanged will call UpdateEQ for CurChan and ChannelType with myEq.CurrEqIndex, the same path a drag uses, and it will keep calling ResetButtonText. I prefer reusing UpdateEQ over building a second send path, because it keeps the dB conversion and message layout in one place.

Some edge cases. The gain entries clamp against _maxTickGain and _minTickGain, so a step at the limit may send an unchanged value. That is harmless. The current band has to be the one that was right-clicked, which depends on the mouse handling choosing it on the right button. I also need to check that raising the event for every entry doesn't cause double sends anywhere else that listens to it.

For the test, the chart test subclass gets a helper that does a right-button down/up at a point and then clicks a menu entry picked from the MyContextMenuStrip. The test subscribes to EqItemChanged the way FrmEQ does, calling DevEQ.SetBand for the current band. It then right-clicks the centre of the second band's rectangle and checks three entries. High Pass should send type byte 11 at offset 12. The +0.5 dB entry should send a gain 0.5 dB above the previously sent value, at offset 4. Bypass should set byte 13 to 1. Type and bypass are the entries that didn't notify before.